When fewer than two pages are opened, the menu's shrink step never completes. It keeps waiting for a second choice that cannot exist. The intro also starts even when nothing is unlocked. The menu should shrink once the choices cover every opened page, and it should skip the intro when no pages are unlocked.

startShrink counts the slots that already have a choice. If found reaches 2, it sets shrink and calls setMHvalues. Otherwise it tops up the free slots with the highest opened pages not already chosen, and finishes only when found == 2. With opened at 1 or 0, the top-up runs out of candidates before reaching two, so shrink never becomes true and the menu stalls. The fix is to also accept found >= opened in the early check and found == opened inside the top-up loop. I prefer this to padding with duplicate or unopened pages, since those would show masks the player has not earned.

The edge case is opened = 0. There the early check passes immediately with found = 0, which is fine. Related to this, the intro flag is set unconditionally today; it should depend on unlocked > 0. A test should pin opened = 1 with one or no chosen page, and opened = 0, checking that shrink becomes true and that the intro stays off when unlocked is 0.